The pending funds-and-securities annexure query fails before any data comes back. The outer select and its filters use pay-in date, transaction date, batch number, paid status and product code. The combined set that feeds it does not carry those columns. The sort criteria are also spliced into the select list and the ORDER BY in ways that do not form valid SQL. When the result lacks a product code column, the post-processing step throws. The error handler then fails while it reads the line number. The report should run in both the normal and margin-account paths, and real errors should be reported cleanly.

The `combined` CTE in both branches projects only firm_no, financial_year, custcode, dpanno and the four NSDL/CDSL codes, from the current table and the `h` history table. The outer query filters on dates rendered as dd-MMM-yyyy and parsed with dd-MON-yyyy, and on `productcode NOT IN (...)` against accounting.B_PRODUCTS. Those names do not exist in `combined`, so Oracle rejects the statement with an invalid identifier error. I am adding payindate, transactiondate, batchnumber, annexurepaid and productcode to the CTE. Other ways exist, such as filtering inside each union branch or joining back to the base tables. I prefer widening the projection because the filters can then stay where they are, against the same column names.

These columns have to go into both halves of each union, in the same order, or the UNION and the UNION ALL fail on column count or types. There is a side effect for the non-margin branch. Its plain UNION deduplicates across current and history, and with more columns two rows now count as duplicates only if they also agree on dates, batch and product. Some rows that used to collapse may now appear twice. I think that is acceptable because those rows really differ, but it needs a test.

The select list currently writes `" + lcSortcriteria + " as custcode"`, so the sort expression ends up as a column that is aliased custcode. If lcSortcriteria holds more than one column, or ends with a comma, this breaks the SQL. If it holds a single other column, the custcode column carries the wrong value. The select should project plain custcode and leave sorting to the ORDER BY. In the later branch, where `from combined )` closes a wrapping subquery, I keep the `ORDER BY` prefix and trim a trailing comma with `TrimEnd(',')`, since the criteria can evidently end with one. In the first branch I drop the `ORDER BY` prefix that the statement currently adds. There I append lcSortcriteria after a single space so the keyword is not doubled. I still need to check how lcSortcriteria is built on that path, to be sure it supplies the keyword itself.

In post-processing, `loldataTable.Columns.Remove("productcode")` is unconditional. DataColumnCollection.Remove throws when the column is absent, and not every query path necessarily returns productcode. I will guard the removal with `Columns.Contains`. The other three removals, annexureid, annexuretypeid and iacode, are aliased in every select I am touching, so I leave them as they are.

The error handler also needs fixing. It takes `IndexOf(".cs:line") + 6`, and that offset lands inside the word "line", not on the number. Whatever follows is not a bare integer, so Convert.ToInt32 throws inside the catch and hides the original exception. A regex capturing the digits after `.cs:line ` with Int32.TryParse fixes this, and ieln simply stays 0 if nothing parses. That matches the existing comment. The regex still takes the first `.cs:line` in the trace, which may belong to a different frame from the alderia_fundssecurities one. The old code had the same limitation, and I am not trying to solve it here.

Tests should run both branches against data that has pending rows in both the current and history tables. They should confirm the statement executes, that the product exclusion and date filters take effect, that custcode holds the real customer code, and that ordering follows lcSortcriteria whether or not it ends with a comma. One test should cover a result without productcode and show that post-processing does not throw. Another should force an exception and check that the message carries the original error text with a numeric line number, or 0.